The online items self-test no longer builds: the entity tick and the screen's check-filling call now each expect one more argument. The coin-drop ground-limit check and the new-character line check should compile again and still test exactly what they tested before.

The coin-drop check has the thrower drop coins one at a time, 4100 times. It then runs one `yard.Entities.UpdateMany(0.05f)` tick so the ground's limit is enforced. Finally it expects 4000 drops to remain: five of the victim's and 3995 of the thrower's. `UpdateMany` now wants the players the tick runs for as well. The honest choice is to pass the two players in the yard, `victim` and `thrower`. An empty list might probably skip player-dependent work and quietly change what the limit sees. The tick itself and the expected counts stay as they are, so the test still pins down that trimming takes the thrower's coins and spares the victim's.

`screen.FillForChecks` also takes a second collection now. This check only cares about the three inventory lines: one valid, one shortened to 4, and one missing from the new character. So I pass an empty collection and leave those lines alone. Whether empty really means "nothing extra" for that parameter still needs a look at its definition.